The P007 tests, like many other test files, still carry explicit interface casts that no longer do anything. Examples are casting a geometry def to IGeometryDef before assigning it, casting the spatial reference environment to ISpatialReferenceFactory, and casting a feature dataset to IDataset just to read its Name. These casts add noise and make the setup code harder to read. The tests should read plainly and keep exactly the same behaviour and assertions.

In this file the Shape helper assigns the geometry def to f.GeometryDef with an explicit (IGeometryDef) cast. The target-workspace setup wraps new SpatialReferenceEnvironmentClass() in an ISpatialReferenceFactory cast before calling CreateGeographicCoordinateSystem. The reopen test casts roads.FeatureDataset to IDataset to read Name. Each cast is probably an upcast or a member already reachable on the static type, because the same simplification compiles in sibling files. For example, another file already calls CreateGeographicCoordinateSystem directly on a new SpatialReferenceEnvironmentClass. So I drop the casts and leave the calls themselves alone. I still need to confirm that g's declared type converts to IGeometryDef without a cast, and that FeatureDataset's type exposes Name directly. If either one fails, the build will say so.

I keep the casts that really narrow an interface, such as (IFeatureWorkspace)ws and (ISubtypes)roads. Those are genuine QueryInterface-style conversions and are still needed. The same cleanup runs through the P001, P002 and P003 tests and an example project, which use the redundant (IGeometryDef), (IField), (IPCatEntry), (ILineElement) and (IFieldSyncCriteria) casts. I make the edits in step across all of them. No new test is needed. The existing assertions (dataset name "Transport", polyline shape type, the "RoadType" domain) should pass unchanged, which shows that nothing changed in behaviour.